If I set a Wide filter in AM, then switch to LSB and then to USB, going back to AM comes back Narrow. The Wide filter should survive any number of sideband switches, so that returning to AM, CW or FM restores the filter I had before.

Today the LSB and USB branches both copy RadioState.dropdown["Filter"] into _prevFilter and then force the filter to "Narrow". One sideband switch works. A second one, LSB to USB, copies the already forced "Narrow" over the saved value, so the Wide setting is lost before the next AM, CW or FM command can restore it through IsNarrowFilter. The fix is to save the filter only when nothing is pending yet, that is when _prevFilter is empty. Sideband-to-sideband moves then leave the original filter alone. I also need to confirm that the restore path clears _prevFilter back to empty after using it. If it does not, a later sideband switch would keep an old value, so I need to check IsNarrowFilter and the AM, CW and FM branches.

The alternative is to skip saving when the current filter is "Narrow". That would lose a deliberately chosen Narrow filter, so checking for a pending value is the cleaner condition. The test should do this: choose AM, set Filter to Wide and see "CMD mode AM", then switch to LSB, then to USB, then back to AM. It should assert that the last command is exactly "CMD mode AM" and not "AM-N", and that the Filter dropdown reads Wide again.